The test fixture keeps its own copy of the code that reads a saved download entry back from the registry the way the history window does, so tests check a duplicate rather than the program's real loader. The tests should exercise the program's actual read path, so that the two cannot drift apart unnoticed.

Today VideoSitesFixture.LoadSaved opens the DownloadList subkey under Program.sRegistryLocation, decodes the stored bytes as Unicode and feeds the string to LoadDetail. Program already has a private LoadEntry, documented as reading the entry the way frmHistory reads it. So the logic exists twice, and only the fixture's copy is under test. I'll make LoadEntry internal so the tests can call it. That probably relies on the test assembly already seeing Program's internals, which needs a look. Then I'll delete LoadSaved, along with the System.Text using that only it needed. Keeping LoadSaved as a thin wrapper would just add a layer for no benefit.

One difference: LoadEntry may return null when nothing is saved under the Id. The tests only read entries that were just saved, so a NullReferenceException on a null result would surface a broken save path clearly. Every caller has to switch to Program.LoadEntry: the save-detail test, the empty-fields test, the remove test and the resume test. SaveDetailTests also cleans up with its own try/finally registry delete. Since it now needs the fixture anyway, it can join the VideoSites collection and register its Id with oSites.Track, as the others do. The tests should still pin that every field round-trips and that a completed entry comes back with History set.